Tidy up a few small spots in the parking UI forms where variables are declared and then assigned in a needlessly roundabout way. This covers the process arrays that are set to null and then filled with the result of looking up processes by name, and the restore path that is copied into a throwaway local. Behaviour must stay exactly the same. The aim is only to make the code easier to read.

Right now frmAbout_Load declares a Process array as null and then, on the same line, assigns it from GetProcessesByName("RFT-230"). The null is never used. In the restore fallback, Path is copied into a local called pathbackup, and that local is used only once, as the second argument to refSetting.Restore. Another form repeats the declare-null-then-assign pattern for the "RFT-230" and "PublicParking" lookups. None of this is a bug. It is noise that makes the reader wonder whether the null or the extra local matters. I will declare each array directly from the GetProcessesByName result and pass Path straight into Restore.

Argument order and the kill loops stay as they are. So do Application.Exit and the message boxes. GetProcessesByName returns an empty array rather than null when nothing matches, so the loops behave the same. Path is read at the same point in the restore call, so the value passed is unchanged. There is no new logic here to test. A manual check that the restore success and failure messages still appear, and that the named processes still get killed, is enough.